Similar-players search refuses every player as "cannot be compared". The attribute shape model fits no slot, so every row is left out of the population. The search should rank a player's look-alikes among those who share his positions, so the feature actually returns results. The test should pin that behaviour instead of the refusal.

Today AttributeShapeModel reports Models as false for every slot, with Mean and Sigma at 0 and Draw returning no components. PlayerShape therefore leaves every slot out, ShapePopulation.Build yields zero rows, and SimilarPlayerFinder.Find throws a ValidationException saying the player cannot be compared. The current test asserts exactly that refusal. Rather than special-casing the finder, I'm giving the shape model its plainest real form. Every group models every slot. The mean is one line from 1 at ability 0 to 20 at ability 200. The spread is the same 3 for every slot, and Draw gives one standard-normal component per slot. With that, comparisons happen on actual slots and the finder's existing positional gate decides who is a candidate.

The test has to change with it. For target 1 the goalkeeper should fall out at the positional gate, so the page holds only player 2 and CandidatesConsidered is 1. The second Find no longer throws. The cache assertions stay: one population per file, served until Evict, after which the count is 0. The NewgenRoller feet now follow the shape line rather than keeping the record's values, so its test needs relaxing. An app-level page test ranking near and far copies of the striker is worth adding too.